Selecting a weapon from the player profile does nothing: the selection routine waits briefly and then returns without switching the weapon. The profile's weapons are also built without a link to the player's weapon selector. Picking a weapon should make it the player's current weapon, and an index of -1 should leave the weapon as it is.

Right now PlayerProfile finds the player's playercontroller at startup and then builds knife and the other Weapon objects with pw. Nothing I can see assigns pw before that point, so the weapons are probably getting a null selector. SelectWeapon waits 0.2 seconds and ends without doing anything. I'll set pw from GameReferences.instance.playerWeapons, right after fpsPlayer is found and before the weapons are built. I could call GetComponent on the player object instead, but GameReferences is already the shared place that holds the player's weapons, so it makes sense to read it from there. The catch is ordering: GameReferences.instance has to exist by the time PlayerProfile wakes. I still need to check how and when instance is set.

In SelectWeapon, after the wait, I'll write index to pw.currentweapon unless index is -1. I'm treating -1 as "keep the current weapon", which matches how the weapon constructors already use -1 as an argument. A test should load a level where the references wake before the profile, then check three things. First, the profile's pw is the scene's weaponselector. Second, running SelectWeapon with a real index sets currentweapon to that index once the wait has passed. Third, running it with -1 leaves currentweapon unchanged.